The mail panel can throw a collection-modified error, or show an inconsistent list, if the set of mails changes while the mail items are still being built over several frames. Building the list should survive mails being added or removed mid-build. Clearing the list should not race with a build that is still running.

SetTagItem is a coroutine. It iterates directly over Data.MailBag.allMails, pulls a pooled "MailItem" object for each entry and parents it under itemGrid. Because it is a coroutine, it probably yields between items. If a mail arrives or is deleted in that window, the enumerator over the live dictionary is invalidated and the next MoveNext throws. Separately, ClearTagItemList can run while an earlier SetTagItem is still going. The old coroutine would then keep appending items after the clear, which duplicates entries.

I'll iterate over a snapshot list of the key/value pairs, so changes to the dictionary can't break enumeration. Since the snapshot can hold mails removed after it was taken, I'll skip any key that mailsDic no longer contains. Added mails are picked up on the next refresh. In ClearTagItemList I'll call StopCoroutine("SetTagItem"). The string overload only stops the coroutine if it was started with StartCoroutine("SetTagItem"), so I still need to check how it is started. A test should delete a mail mid-build and confirm there is no exception and no stale item. It should also refresh twice quickly and confirm there are no duplicates.